The code refers to `ResourcesManager` and `DeviceManager` through a top-level `Toolbox`. Those managers are now reached through the `Cute.Toolbox` type, so the old references stop resolving. Item purchase thumbnails and the other call sites need to resolve to `Cute.Toolbox` so the project builds again.

In `UpdateDisplay` inside namespace `Wizard`, the thumbnail texture is loaded with `Toolbox.ResourcesManager.LoadObject(Toolbox.ResourcesManager.GetAssetTypePath(...))`. Written that way, `Toolbox` is expected to be a namespace or type that the `Wizard` code can see directly. `Toolbox` now lives as a type under `Cute`, so that lookup no longer resolves. The call sits next to `Cute.ResourcesManager.AssetLoadPathType.Item`, which is already fully qualified.

I could add a `using static Cute.Toolbox;` here, as I'm doing in the `Cute`-namespace files, and call `ResourcesManager` unqualified. But a static import could clash with `Cute.ResourcesManager`, which this line already names for the enum. Writing `Cute.Toolbox.ResourcesManager` out in full avoids that ambiguity. The load arguments and the cast to `Texture` stay exactly as they are. Every other old `using Toolbox;` and bare `Toolbox.` reference still needs a look. Compiling the project is the real check, and an item thumbnail should still load for a valid `textureName`.